The manager's process-level tests repeat server behaviour that the server's own management-pipe tests already cover. They check status, channel creation, invitation listing and the refusal to delete the General channel. That duplication makes the manager tests slower and more brittle, and their names hide what they are actually there to prove. I want these tests to cover only what belongs to the Server Manager. That means an invitation's enrollment text is one a client accepts, and the management client refuses on its own account, for a wrong certificate or a missing identity.

Today the first test sends an empty request and checks the server id. It creates a "Sales" channel, creates an invitation for it and checks that the invitation appears in the returned status. Only after all that does it build the enrollment text and parse it with ClientInvitation.Parse. The second test checks the certificate mismatch and the missing-identity failure. Between those two it also sends a DeleteChannel for ChannelRules.GeneralId and expects "cannot be deleted" back. Status, channel creation and the General-channel rule are server rules. The manager's window merely passes them through.

The server-side management tests go over the local pipe, and their header is getting a note that requests there are sent by LocalManagementClient. So those rules are probably already covered through the same client, and repeating them here adds nothing. I still need to check that those tests do cover the DeleteChannel refusal message and channel creation before I drop them here. I could keep one happy-path status round trip as a smoke check. But the invitation request is already a full round trip through LocalManagementClient, so it proves the pipe works on its own.

For the invitation test I'll request an invitation for ChannelRules.GeneralId directly rather than creating a channel first. General always exists, so the test no longer depends on channel creation. It also stops leaving a "Sales" channel behind on the shared ServerProcess fixture. The assertion that stays pins what the manager owns. EnrollmentText.Create, given the configuration, the invitation and ServerDiagnostics.ReadFingerprint, must produce text whose parsed ServerId and Port match the running server.

The second test keeps the fingerprint of 64 'A' characters and its "expected certificate" message. It also keeps the call without an identity, which must throw InvalidOperationException. I'll rename both tests so their names say what they actually assert now. I'll also update the file header to mention the invitation text and the client's own refusals, and to drop the implied claim that the manager tests exercise the server's management operations.